When the chase camera's base rotation pitches slightly upward, switching to the free orbit camera makes the view jump to a very different angle. The free camera should start from the chase camera's pitch and keep the pitch limits meaningful for upward-looking bases.

The pitch clamp in CamPointFollow subtracts camRotation.eulerAngles.x from yMinLimit and yMaxLimit so that base pitch plus y stays within the limits. Unity reports eulerAngles.x in 0..360. An upward pitch of a few degrees therefore comes back as something like 356 instead of -4, and both bounds shift by nearly a full turn. The clamp then forces y far away from zero, and the camera snaps when the free mode starts. The fix is to turn the base pitch into a signed angle with Mathf.DeltaAngle(0, x) before subtracting. That keeps the comment's example true, and downward pitches under 180 stay as they are. Normalising y itself, or rewriting ClampAngle, would not fix the shifted bounds.

A test should raise Camera LookAt so the chase camera looks slightly up. It should record the camera position, touch to start free mode, and check that the camera moves less than half a unit.